The colour assignments for the silver and power labels in RoomUpgradeButton wrap every channel value in a redundant byte cast, which makes simple white and red colours hard to read. Tidy them into plain literals so they read cleanly, with no change in appearance.

When isSilverOff or isPowerOff changes, the update logic sets the Text colour of the silver or power object. It uses white (255, 255, 255, 255) when the resource is available and red (255, 0, 0, 255) when it is off, then stores the current flag in preIsSilverOff or preIsPowerOff. Each Color32 argument is written as (byte)(255) or (byte)(0). Those casts are noise. The Color32 constructor takes bytes, and C# implicitly converts constant int literals that fit in the byte range, so plain 255 and 0 compile to the same values.

I am keeping Color32 rather than switching to Color.white or Color.red. That would move to float colours and introduce a conversion, when the goal is only readability. The ternaries, the flag comparisons and the pre-state updates stay exactly as they are. Nothing here needs a test beyond checking that the labels still turn white and red as before. The same cast pattern probably appears in other files and may be worth cleaning up the same way.